The brightness slider jumps abruptly just past its midpoint: lights sit at default intensity at the middle, then leap to about three times that with the slightest nudge up. Brightness should rise smoothly, still giving default intensity at the middle and six times it at the top.

The brightness value comes from the Scrollbar on sliderBrightness and is turned into a multiplier, mod, in two pieces. Up to 0.5 it is brightness * 2, which correctly reaches 1.0 at the midpoint. Above 0.5 it is brightness * 6, which starts at about 3.0 rather than 1.0. The comment says the two linear ranges meet at the default, but they don't, and that gap is the jump players see. The top end, 6.0 at 1.0, is already right. Only the start of the upper range is wrong.

I'll keep the split at 0.5 and the lower branch as they are. The upper branch becomes a line anchored at (0.5, 1.0) and rising to (1.0, 6.0), which is 1 + (brightness - 0.5) * 10. I'm not using one straight line over the whole slider, because that would move the default away from the middle. I'll use a float literal so the arithmetic stays in float.

A slider value of exactly 0.5 still takes the lower branch and gives 1.0. The comment gains the 0.75 → 3.5 midpoint.

The numlights and gameMode handling that applies mod to the lights stays as it is. A test should check that 0.25, 0.5, 0.75 and 1.0 give 0.5, 1.0, 3.5 and 6.0. It should also check that a value just above 0.5 gives a result close to 1.0.